The format-definition tool does not pick up the image-server type or the object-storage settings that the scanning program keeps in para.ini under [connect]. So when it has to fetch images, for example the page images for an answer card, it does not know whether to use object storage or which endpoint, bucket, prefix and credentials to use. It should read the same settings the scanner writes, so both programs reach the same image store without separate setup.

Right now this loader reads db.ini values such as NOMAX's "def" into str and stops there. The object-storage fields in HTTPScan.aloss keep whatever defaults they start with, but the scanner saves its real values in para.ini beside the executable. The new answer-card path downloads page images into tmpimg, probably through aloss, so those fields must match the scanner's. I'll read fwqlx, endpoint, innerendpoint, bucketName, ossprename, accessKeyId and accessKeySecretm from the [connect] section of para.ini, using the same GetPrivateProfileString pattern and the same 500-character StringBuilder already used here. I'll read them in the same block, right after the db.ini reads. For each key I pass the field's current value as the default, so a missing key or a missing para.ini leaves the field as it was instead of blanking it. I won't copy the settings into db.ini, because that would make two sources that can drift apart.

The secret is stored in its stored form in accessKeySecretm. I turn it into accessKeySecret with the existing aloss.DeAESStr helper, only when accessKeySecretm is not empty, so an unconfigured install doesn't fail. Tests should check three things. A para.ini with these keys fills the aloss fields. A missing file or missing key keeps the defaults. An empty accessKeySecretm leaves accessKeySecret unchanged.